The MPR60 IEM processor does not build against the current shared NETv21 protocol library, and it cannot be created on its own. It still uses message group, command, parse-error and event-code names that the library no longer defines, and it has no constructor. As a result the MPR60 IEM device cannot be instantiated, and nothing can feed it replies in a test. It should compile again with its existing behaviour kept. A newly created processor should start with usable default state: one receiver, parameters, channel memory and the other sub-objects, ready to handle replies before any browse completes.

Right now the reply handling in this processor switches on names the shared library no longer has. Examples are FW_UPGRADE, DATALIST, AUTO_STATUS and CH_MEM for groups, and GENERIC_STATUS, GENERIC_INFO, MPR_RF_CONFIG and the GENERIC_FW_UPGRADE_* family for commands. It also reports errors with ParseError.UnknownMsg, SizeMismatch, GenericException and None, and it checks event codes DEVICE_CONFIG_OR_ID and UPDATE_CH. These need to map onto the library's own names: Bootloader, DataList, Control, ChannelMemory, Alarm, System, System_Status/System_Status_Ext, System_AppVer, System_Config, Bootloader_UpdateSize/Erase/Exec/Write, Alarms_Enable/Queue/State, and UNHANDLED_CMD, WRONG_PAYLOAD_SIZE, RAISED_EX and NONE. The error callback now takes an explicit exception argument, so I pass null where there isn't one. I keep the mapping one-to-one so the behaviour stays the same. The upgrade replies are still accepted only while _upgrader.Running. The event that re-reads status and parameters is PAR_MODIFIED, and the one that reloads the channel memory and frequency plan is FREQ_MODIFIED.

Two spots don't map cleanly. First, the library has a single Control_Autostatus command where the old code had separate event and read commands. The old event case did nothing and the read case decoded the settings. I keep that split by checking msg.IsEvent and decoding only non-event replies. Second, the library apparently has no separate squelch-status-update command, so that case goes away. Such a reply would now reach the default branch and set the handled flag to false. I still need to check whether that matters to any caller. I also add a local alias so Log resolves to Norberio.Common.Log, because the name is probably ambiguous among the imported namespaces.

The channel memory feature description was built field by field. I switch it to the library's predefined ChMemExtendedFeature.CompanderAndChMod, since the individual flags no longer appear to exist in that form. I still need to confirm that value matches what the device supports. In the frequency plan handler the enum offers None rather than SetDefault. The rule becomes: with no plan, re-read only the title and description, and otherwise also reload the channel memory. I call ReadChMem(true), the same way the FREQ_MODIFIED event path does.

Most of the work is the missing constructor. It calls the base with NETv21, a single device address 0, no device memories, little endian and Device.MPR60Iem. It then builds the parameters from Data.Parameters, plus an address-keyed lookup that skips null entries. It also creates Config, AutoStatus, Events, the alarm manager, the compander set, the remote scan ranges, the firmware upgrader, the channel memory manager and one Receiver at _ad[0], and puts that receiver into _receivers. I considered sizing the channel memory lazily from the configuration reply. A browse can read the channel memory before that reply arrives, though, so I size it up front for the largest layout the manager supports: 40 groups of 60 channels. The config reply later supplies validation data, and the version reply still decides HasFreeGroup.

Other device processors are getting the same treatment in parallel, including the MRK920 concentrator and MATF, and the tests construct them through MainProcessor. Each one has to go through its device's own constructor.

The tests should create the device through new MPR60Iem().MainProcessor with a capturing sender. A System_Status reply should land in the receiver, with the RSSI values, the RF LED colour and the transmitter battery percentage all decoded. It should also trigger reads of Alarms_Queue and System_Event when flags are pending. DataList_Data replies should set the tuned group and the squelch mode. Writing the receiver name should send to the name parameter's address.